The torch and portal block code names its coordinate variables misleadingly. A position made relative to the world's centerAxis is called "center" or even "centerAxis", and a world position is called "ws". Readers mistake local and world coordinates. Rename these variables so each name says which space its value is in. Behaviour stays the same.

In BlockTorch, the block position minus World's centerAxis goes into a variable called center. It then offsets the torch-fire particle using the torchFirePosList entry for metaData - 1. The value is not a centre. It is the block's position local to centerAxis. BlockPortalSpace is worse, because its local offset is also named centerAxis, the same as the field it is computed from. BlockPortalBase uses ws for a world position. I'll use localPos for the offset in BlockTorch and BlockPortalSpace, and worldPos for the world position in BlockPortalBase. Then the local offset has the same name everywhere, and the nearby comments, such as "local coordinates relative to centerAxis", match the code.

This only renames locals, so it has no effect on anything outside these methods. In BlockPortalSpace I'll also drop the explicit float casts. The int-plus-float and int-to-float conversions are implicit, so the Vector3 built still gets x + 0.5, y + 1 and z + 0.5. A test or a quick in-game check should confirm that torch and portal particles still appear at the same spots, and that the portal still registers.